After a successful login, the Drabevex drive opens in Windows Explorer before the login's sync has stored the user's boxes, so Explorer shows an empty or stale drive. Explorer should open only once the initial sync has completed and the boxes exist.

Today HandleLoginSuccessful in SessionInitializationService calls _openWindowsExplorerService.OpenDrabevexDriveInExplorer() as its very first step. Only after that does it insert or update the user record, start the queues and await _syncService.SyncForAllActiveSessions(). Explorer is meant to refresh its statics from the drive's contents. Because it is opened before anything has been stored, it reads a drive that has no boxes yet. The fix is to move that call to the end of the method, after the sync is awaited. I still want the user record saved before any queue or sync starts, so I leave that ordering alone. I also keep the call itself rather than dropping it, because the class-level documentation gives reasons for having it.

The test in ServiceJobTests should pin down the ordering rather than only check that Explorer was opened. I hook OpenDrabevexDriveInExplorer on the IOpenWindowsExplorerService substitute and, when it fires, count what IDrabevexDbAccessService.GetAllBoxes returns. After LoginAsync, I assert that the count is 3. With the current ordering that count would probably be zero.